The child add and remove paths in the tree-node wrapper must keep recording undo entries after the undo-stack owner interface stops being referenced through the Actions namespace. Adding or removing a child must stay undoable, with undo restoring the child at the position it had.

Today AddChild clamps the index to the parent's Children count. It then records the addition on base.UndoStack before inserting the child. RemoveChild records the removal on base.UndoStack while the index is still valid, then calls RemoveAt. Elsewhere ITreeNodeOwner is being changed to extend IUndoStackOwner without the Actions prefix, so the undo-stack plumbing is being reorganised. The explicit base qualifier ties these calls to the base class's own member. That member probably no longer resolves the same way after the move, though I still need to check where UndoStack ends up being declared. Dropping the qualifier lets the name resolve to whatever UndoStack is in scope. That could be an inherited member, one on this class, or a static.

I am keeping the call order and arguments as they are. The owner, clamped index, typeof(_ChildNode), the parent and the child still go in, and recording still happens before the list mutation, because the undo offsets depend on it. Any other subclass that writes base.UndoStack needs the same look. A test should add a child at an index past the end and check that undo removes it from the clamped position. It should also remove a child and check that undo puts it back at the same index.